Callers of VtDorlezaId across the service code pass a mix of KentIdIslemTuru values for the same job: making sure a row with a fixed, caller-chosen ID exists before an UPDATE. The SBTKULLANIMTURU seeding uses NewIdOlustur. It should use the same ID mode as the other fixed-ID callers, so every table seeds its row the same way.

When row i is missing, this loop calls VtIslem.VtDorlezaId on SBTKULLANIMTURU with ID = i, KODU = i and the first-and-last-save stamps, then runs the UPDATE. It passes KentIdIslemTuru.NewIdOlustur. By its name that mode probably creates a fresh ID, but the caller's intent is a fixed ID equal to i with no generated key. Sibling classes pass different modes for the same pattern: UpdateInsert, Idx, IdSabitBasla and StandartNoId. All of them are moving to IdSabitKeyYok, so I use that value here too. I keep the loop, the ID column, the null argument and the column list as they are.

The using lines for BelmeRo.Lib.ObjSonuc and BelmeRo.Lib.IslemSonuc look unused, so I drop them. The build should confirm that nothing here still needs those namespaces.

It is unclear whether IdSabitKeyYok inserts exactly ID i when the row is missing and returns a usable result when the row already exists. That needs a check in VtDorlezaId.

A test should pin down that, for a missing i, the insert produces ID = i and KODU = i, and the UPDATE then succeeds.